Two battle behaviours have no regression tests. When a new battle begins right after a boss battle that ended in a later round, the leftover enemy index in the save data could make it start partway through the lineup. The battle should open at round 1 against its first enemy, with that enemy's hit points and stats. Separately, an enemy whose drop roll always succeeds but whose prize lot is empty should award no boxes and no cards. Both cases need tests so that a regression fails the suite instead of reaching players.

The battle setup reads its state from `SaveManager.Instance.btldata.data`, and `EnemyIndex` there records which enemy in the lineup is current. After a boss fight won in its second round, that field can still say 1 when the next battle is created. If setup trusts it, the new fight opens on the wrong enemy with the wrong HP and stats. The drop path has a related risk: `BtlAttackParticle.CheckEnemyItemDrop` rolls against the enemy's `DropPercent` and then draws from its lot. With an empty lot, a roll that passes could still grant something by default or fall back to another prize. I am only adding tests here. I still need to confirm that the current code handles both cases, so that these tests pin behaviour down rather than expose a fault.

For the first test I use a real `EngineWorld` with the server user's device set. I leave tutorial mode off and load the skill and enemy lists, pumping until both are ready. I set the lineup to enemies 1 and 3, build the scene, and then force `EnemyIndex` to 1 before the scene has finished initialising, which imitates the stale value. I wait for the `EnemyRound` label to show a "Round" string and then check three things: the label reads "Round 1/2", `EnemyNowHp` is 120, and `BtlHeader.Instance.GetParam` for indices 0 to 5 gives 30, 30, 45, 30, 45, 30. Checking the label alone could pass while the HP or header still reflects the second enemy, so all three are asserted.

For the drop test a plain world and one run frame are enough. I replace `EnemyParam[0]` with an enemy at 500 of 500 HP and `DropPercent` of 10000 so the roll always passes. I then call `CheckEnemyItemDrop(null, 100)` and assert that the red, silver and gold box counts plus the red card count add up to zero. Using a sum catches a prize that lands in any one of those fields.